Several receipt helpers compute their Base64 SHA-1 hashes (and some MD5 hex hashes) by creating a hash object inline and never disposing it. Each receipt leaves an undisposed cryptographic object behind. Every hash algorithm instance created for these receipts should be released once the hash is taken. The hash values themselves and their format must not change.

In this helper, two places build a receipt transaction and set bt.Input.Hash by calling Convert.ToBase64String(SHA1.Create().ComputeHash(serializedRequest)) in one expression. The SHA1 instance from SHA1.Create() is IDisposable but is dropped right away. Nothing releases it, so cleanup is left to the finalizer on every receipt. The same pattern shows up in the other receipt helpers and in the two MD5-based ComputeHash methods, so I plan to fix all of them together and keep the style consistent.

I'll wrap each creation in a using block scoped to that single assignment. Inside the block the hash is computed and the result assigned, and the surrounding field assignments stay untouched. I'm not going to cache one static SHA1 across calls. HashAlgorithm instances aren't safe to share between threads, and these helpers probably run for concurrent requests. In the object-initializer case the hash has to be computed into a local before the initializer, because a using block can't sit inside one. The bytes and encoding don't change, so the output should be identical. A test should check that a known serializedRequest still gives the same 28-character Base64 string it gave before.